The tooltip component subscribes to language-change events when it is initialized but never unsubscribes. A destroyed tooltip stays attached to the language source, and calling initialize again adds a duplicate handler. Both cases should leave exactly one live subscription, or none after destroy.

Right now initialize stores the ILanguageSource in _languageSource and adds changeLanguage to its OnChanged event. The doc comment even says there is no matching unsubscribe. The destroy path stops _hideTooltipCoroutine and clears instance, but it leaves the handler attached. After the object is gone, the language source probably still holds a delegate to a dead component and will call changeLanguage on it. A second initialize call, whether with the same source or a new one, stacks another handler, and each language switch then runs more than once.

In the destroy path I'll unsubscribe before instance is nulled. In initialize I'll remove any earlier subscription before the reference is replaced. Both spots need a null guard, because destroy can run on a tooltip that was never initialized. I'll update the doc comment to match. A test should check three things: re-initializing gives exactly one changeLanguage call per change, switching sources detaches the old one, and raising OnChanged after destroy does not reach the tooltip.